The "enabled" state on entities is written as a bare literal 1 in many places: checks for enabled staff, roles and products, and the setup of new records. The meaning stays implicit and can drift between sites. Every place that tests or sets the enabled flag should express it through one named shared value.

In UserService the permission lookup treats an employee as active only when employee.Enable equals 1, and it does the same for the role fetched through roleDao. Creating new staff sets Enable to 1. The same literal shows up across the login dialog, sales barcode handling, stock flow, discard inventory, handover records and several repositories. EntityBase already holds ID_NONE as a shared sentinel, so the natural move is a sibling constant, ENABLE_ENABLED, on EntityBase. I prefer that over an enum because every Enable property is probably an int compared against an integer today, and an enum would force casts or type changes at every site.

Behaviour has to stay identical. The constant must equal 1. Equality and inequality checks keep their direction, and disabled or unknown users still fall back to the default permissions. LoginDialogViewModel sits outside that namespace, so it needs the qualified App.Customers.EntityBase. A test should pin ENABLE_ENABLED to 1 and show that a disabled role still yields the defaults.